Several explanatory comments in this factor form's product-lookup and tax code refer to names that match nothing in the file, such as Yfn9paoFLbe, CQP9pU3Ji4T, WJO9p35AXSF, dN29bAcDaUM and mHj9pRc6wMT. Someone reading the barcode lookup, the tax lookup or the return-points logic cannot tell which field or list a comment is about. The comments should name the identifiers the code actually uses, so they explain the code correctly. Behaviour must not change.

The comments themselves are accurate. The barcode branch applies the embedded price only when an entry with ID 0 exists and the middle segment parses as a double. Ordinary input is matched by Name first, and the first match found by Find wins. The price fields are read through productComboBox.SelectedIndex, which only works if the combo items stay in the same order as products. The tax values come from products.Find(x => x.ID == 0), and the empty catch leaves them at 0. Return points are computed only when TaxKind is non-zero. The problem is that each comment names its subject with a token of unclear meaning that matches no identifier in the code. A reader has to guess which member is meant.

I will replace each token with the identifier the neighbouring code uses. Yfn9paoFLbe becomes ID, because the predicates beside it test x.ID == 0. CQP9pU3Ji4T becomes Name, because it sits next to x.Name == textBox1.Text. dN29bAcDaUM becomes products, the list indexed by SelectedIndex. mHj9pRc6wMT becomes TaxKind, from the condition below it. WJO9p35AXSF becomes ProduceBarcode, which is probably the member the second lookup compares against. I still need to check that this name is right. I could rename or restructure the code instead, but the code is correct. Only the wording is wrong, so I will touch comment text only.

The same kind of token appears in the related forms, for example bm89brsujmW, iih9bZtdBsu, Emm9bC3crYn, hPt9SnbKCeM, wIg9oqT7NYm, lwB9olPxJjj, lAP9otDIsej, wqh9qkrU1Pt, fC99qAk2CFM, OnY9qmA2hQv, khn9qdVIw3W and p3e9qcn4ghr. Those forms need the same treatment so the terms are consistent across forms. There is nothing to test for behaviour. The project only needs to build the same, and a search for leftover tokens of this kind in comments should find none.